The async method that centres the minor upgrade button, waits 1.2 seconds and then activates the upgrade gift returns before the gift flow has finished. Callers awaiting it should resume only once the gift flow is complete, so any sequencing that follows stays in order.

Right now the method moves minorUpgradeButton to the screen centre and waits 1.2 seconds with UniTask.Delay. It then calls ActivateUpgradeGift with the button, GetMinorUpgradeData(), OnOpenedRewardMinorRx and OnMinorUpgradeReceivedRx, but fires it with .Forget(). So the enclosing UniTask completes as soon as the gift is kicked off, not when it ends. Anything awaiting this method probably runs ahead, possibly before the player has opened or received the minor upgrade. Also, exceptions thrown inside the gift flow go to UniTask's unobserved handler and never reach the caller.

The fix is to await ActivateUpgradeGift in place of calling Forget. It is already the last statement, so nothing after it moves. The trade-off is that callers now block for the whole gift interaction. Each caller still needs a look to make sure none relied on this returning early. A test should check that the method's task does not complete until ActivateUpgradeGift finishes, and that an exception from it reaches the caller.